Some local variables in the booster pack screen have misleading names. A potion entry built from the server response is called `user`. The instantiated count badge and the rare decoration object use trailing-underscore names (`obj_`, `decorateObj_`), which look like class fields. Anyone reading the potion parsing, count badge, or rare decoration code has to work out what each object really is. Rename these locals to describe their contents, with no change in behaviour.

Three locals mislead the reader. In the potion parsing callback, each `ItemData` built from `itemId` and the `(int)(double)`-converted amount is named `user` and then added to `potionList_`. It is a potion item, not a user. In the block that runs when `0 < count && 1 < itemsList_.Count`, the instantiated `charcterCountObj_` is called `obj_`. That block sets its text through `BattleFixedString.changeStr`, parents it under `paramObj_`, passes it to `AdjustEffCountNum`, and deactivates it. In the effect-number-2 branch, the instantiated `parameterDecorateRareObj_` is called `decorateObj_`. The class marks fields with a trailing underscore (`paramObj_`, `potionList_`, `itemsList_`), so these locals look like fields.

I'll rename them to `potionItem`, `countBadge` and `rareDecoration`. These names match what the nearby comments already say: the count badge comment and the rare decoration comment. I'm keeping to renames only. Restructuring, for example giving the instantiate-and-parent pattern its own helper, would mix a behaviour-relevant change into what should be a trivial review. Each variable is declared and used inside one small block, so I don't expect a clash with a field or another local. I'll still check that no `countBadge`, `potionItem` or `rareDecoration` member exists that the new names would shadow.

No other code depends on local names, so nothing else needs to change. There is no new behaviour to test. A compile plus a quick pass through a booster pack opening should show the same result: potions still land in `potionList_`, the count badge only appears under the same condition, and the rare decoration only appears for effect number 2.